Keyboard shortcuts for menu items such as Copy do the wrong thing when the selection changes without the menu being opened. An item's enabled state is updated only when its menu opens. So after Select All, Copy stays disabled and its shortcut does nothing. After Deselect All, it stays enabled. Shortcuts should follow the current selection and clipboard straight away.

`selectionChanged` runs when a design window's design or selection changes, or when another window becomes current. Today it only refreshes the inspector through `showSelection`, passing it the current banners controller. The menu items' `Enabled` flags are probably recomputed only when a menu is about to open. Shortcut keys act on whatever flag is left over, so Copy can be disabled while objects are selected, or enabled when nothing is. I will ask the main menu to `validate()` from `selectionChanged` itself, because every path that changes the selection already passes through there. That is better than scattering validation calls across the select and deselect handlers. I will guard against `mainMenu()` being null, since this can run before a menu is set.

The clipboard matters as well, because Paste's state depends on it. The copy path should also revalidate right after `Clipboard.SetDataObject`. The test should check that Copy is enabled after Select All and disabled after Deselect All, without opening the menu.